In the page designer, Page Panels › Panel Wizard… on a panel chosen in the panels pane should open the matching wizard on that panel's record. A multi-record panel should get the Table Panel Wizard and a one-record panel the Record Panel Wizard. Finish should rewrite the panel in the open page. That Finish should be undone and saved as a single edit of the page, not as many small ones.

The page builder's wizard dialog can already host a TableWizard or RecordWizard through HostWizard. The page editor already knows which record the user picked last, through MostRecentlySelectedRecord. But that property and EndEdit are private to HTMLEditor, so nothing outside the editor can aim a wizard at the chosen panel. I'm widening both to Friend. I'm also adding a shared entry point on PageBuilderWizardDialog. It takes the editor and an owner window, gets the record, and returns False when there is none. It calls PrepareForWizard on the record. Then it picks Table or Record from CanHaveMultipleRecords and sets the dialog's title, template path (Table_View.html or Record.html in the current theme), editor and panel type. The menu handler in the page configurator only needs to call this. I'm also wiring its Handles clauses and giving the tree nodes their context menus there. Each wizard's Buttons step probably needs AreAnyButtonsSupported on the panel-type info as well.

I'm wrapping ShowDialog in CallBeginEdit, with EndEdit(True) in a Finally. Then everything the Finish writes to the page is one undoable, saveable edit, and the edit still closes if the dialog throws or is cancelled. I'm reading success as DialogResult.OK. Tests should pin down two things. First, choosing the TableRows panel opens a TableWizard whose record is named TableRows. Second, adding table Orders from a real database and finishing leaves the page's component definition in the editor binding the Orders fields to that panel.